The progress page's call buttons (escort, pick-up and drop) and its pull-to-refresh handler don't hook up cleanly to the rest of the page as it now stands. The refresh handler's signature is not one an event can call directly. The call handlers reach out to a trip-data access class, a language lookup and a raw dependency-service interface for dialling, and the page probably no longer works with those. I want the page to build and to keep its behaviour. Refresh should reload with the spinner. Android should dial the right number. Other platforms should show a plain "calling is not supported" alert.

Right now OnRefreshRequested is declared as `async Task` with an (object sender, EventArgs e) signature. That is the shape of an event handler, but an event delegate like EventHandler needs a void return, so the handler cannot be attached as written. It has to become `async void`. That is the usual exception for UI event handlers. A leftover await inside means an exception would surface on the synchronization context rather than in a returned task, so the body should keep its own error handling. I'm not changing the spinner-around-reload logic.

The three call handlers all work the same way. Each one has a click guard flag (IsEscortCallClicked, IsOnChkInClicked, IsOnChkOutClicked) and looks up a number by key: "EscortNumber", "PickUpNumber" or "DropNumber". Each then queues onto the main thread a dial on Android or an alert elsewhere, and resets the flag afterwards. Today the number comes from TripDataAccess.GetTripDetails, the dial goes through DependencyService.Get<IServiceHelper>().GetCallDial, and the alert text comes from GetLanguageData keys. I'm moving the lookup to the page's own GetTripDetails, which probably reads the trip data the page loaded for itself (PageData from GetRideDetails). The dial goes through DependencyServicesHelper.DialNumber, so the page no longer resolves the service interface in three places. I still need to check that GetTripDetails exists on the page with matching key names, and that DialNumber takes a plain string and handles a missing service.

For the alert I'm using fixed English strings: "Alert", "Calling is not supported on this device." and "Ok". I'm doing this instead of keeping GetLanguageData because that lookup isn't something this page relies on anymore. The cost is that non-English users get English text on iOS. I'm leaving the odd Task.Run(() => BeginInvokeOnMainThread(...)) pattern and the delayed flag reset as they are. The existing comment already notes that the await returns once the work is queued, not when the dial ends, and fixing that is a separate job.

Edge cases: GetTripDetails may return an empty or null number if PageData hasn't loaded yet. I should check what DialNumber does with that. The double-tap guard must still stop repeated dials. A test should check four things. Each button dials the number for its own key on Android. Other platforms show the fixed alert once. Each flag is cleared after its reset so the button works again. A refresh event invokes the handler and the spinner is cleared after the reload.